The shipment-status screens can load observation options for a guide status, but there is no way to get the observations for LANTALIA shipments. LANTALIA observations are tied to a novelty (novedad) rather than to a status code, so the UI cannot offer the correct choices. We need to fetch the LANTALIA observations for a given novelty id.

This class in BraneTro.Clases.Envios.Estados already has static helpers that query observation data. Each one builds a BDAcceso, takes the PVentas connection, runs a stored procedure, fills a DataSet through a SqlDataAdapter and returns it. None of them covers LANTALIA, whose observations are keyed by a novelty id. I am adding a sibling method, ConsultarObservacionesEstadoLANTALIA(int intNovedad). It calls ENV_GETOBSERVACIONESESTADOSLANTALIA with a single @IDNOVEDAD int parameter. It follows the neighbouring pattern exactly, with no explicit open or close, because Fill manages the connection. That keeps callers consistent and avoids a new data-access style.

The stored procedure has to exist in the PVentas database, take @IDNOVEDAD, and return at least one table, so that callers can read Tables[0]. If a novelty has no observations, the result should be an empty table, not a missing one. A test should check that a known novelty id returns the expected rows. It should also check that an unknown id returns an empty first table without throwing. The callers that bind this data set to the LANTALIA UI still need to be wired up.